The report building block chooses its balance view and entry area from the Kontenwert setting. It still uses the old single-/two-column terms: Einspaltig/Zweispaltig, WertAV1BW1/WertAV2BW2 and the Anlagevermögen D1/D2 areas. The rest of the code now speaks of a commercial balance (Handelsbilanz) and a tax balance (Steuerbilanz). The block should pick the commercial balance by default and the tax balance when Kontenwert is BilanzST, so reports use the same terms as the rest of the code.

Right now the block reads baustein.Kontenwert. It starts with BetrachtungBilanz.Einspaltig and VallaliaErfBereich.VallaliaAnlagevermoegenD1. Only WertAV2BW2 switches it to Zweispaltig and VallaliaAnlagevermoegenD2. The enums it relies on have moved to commercial/tax naming. KontenwertArt now has Bilanz and BilanzST. BetrachtungBilanz has Handelsbilanz and Steuerbilanz. VallaliaErfBereich has Bilanz and Steuerbilanz. Related code is being moved the same way, for example the IAB lookup now asks for BetrachtungBilanz.Steuerbilanz. So this switch has to use the new members too, or it will keep pointing at the old concept.

I'll keep the shape as it is: a default before the switch, one explicit case that repeats the default, and one case that changes it. That way any other Kontenwert value still falls back to the commercial balance, as the comment says. The defaults become Handelsbilanz and VallaliaErfBereich.Bilanz. Bilanz maps to the same pair, and BilanzST maps to Steuerbilanz for both the view and the entry area. The comment gets updated to match. The local names eins and vallaliaAnlagevermoegenD1 no longer describe what they hold, but I'll leave them for now. The filter event that is raised afterwards should probably get the same values. A test should cover three cases: Bilanz gives Handelsbilanz/Bilanz, BilanzST gives Steuerbilanz/Steuerbilanz, and some other Kontenwert value gives the commercial defaults. Other callers that still use the old enum members need a look.